The map-pin tests do not cover two things players depend on. First, while ore detection runs, a dungeon entrance nearby should also be found. It should get its own dungeon pin at the entrance, and it should take the ping when it is the last thing found. Today the test only checks a lone ore vein. Second, a character's custom pin looks need checking: icon, colour, compass mark and hidden state. They should come back after logging out and in again. Broken saved entries should be skipped, and they should be dropped the next time the set is saved.

The current ore-detection test places a fake MineRock5 with a CopperOre drop 12 m east and 6 m north of the player. It ticks 120 frames, then checks three things: there is a single Ore pin named with the ore and " 100%", the vein appears in the "TalmeVik.Ores" custom data, and the single ping's marker text starts with the bold ore name. That never exercises dungeon entrances, although the same scan probably reports them too. I want a second find in the same scan, so the test also shows which find the ping ends up on when there are several.

I'll add a "Crypt2" object about 30 m to the other side. It gets a Location component with m_hasInterior set to true. I create it inactive, set the flag, then activate it, so whatever Location does on wake already sees the interior flag. Then I assert a single Dungeon pin whose m_pos equals the crypt's position. The ping assertion changes too. The single ping's XZ distance to the entrance pin must be zero to three decimals, and its marker text must start with the entrance pin's bold name rather than the ore's. I'm keying on entrance.m_name rather than a hard-coded string so the test doesn't depend on how the entrance is labelled. The comment should say that each find is pinged and the entrance, found last, holds it. The crypt has no ZNetView, so cleanup uses Object.Destroy instead of ZNetScene.Destroy.

The second test covers restoring custom pins from the character. I write the string "100:-200:2:21;oops;7:8;300:400:9:2" under MapPins.Key. It holds one good entry, a junk entry, an entry with too few fields, and an entry whose icon 9 is out of range but whose flags are still valid. Then I log out, tick, and enter the world again, so the data is loaded the way a real login loads it. On reading, the first entry yields icon 2, colour 5, and the compass mark. The colour lookup is done at a point a few tenths of a metre off, so position matching has to tolerate that. The out-of-range entry should give icon 0 and still be hidden.

Judging by these values, the flags probably pack colour times four plus a bit for the mark and a bit for hidden. Setting the colour to 0 on the first pin should then write back "100:-200:2:1;300:400:0:2". That string pins down three things: the broken entries are gone, the bad icon is normalised to 0, and the hidden flag survives.

Logging out and back in replaces the minimap, and this creates a fixture problem. Dispose currently closes the large map and removes new pins through the _mm it captured at construction. After a relog that reference points at a torn-down Minimap, so cleanup would act on a dead object. I'll make Dispose return early when Minimap.instance is no longer _mm. The new test does its own cleanup in finally: it removes the key from the new player's custom data and calls MapPins.Load so no custom looks leak into later tests.

Edge cases worth keeping in mind include the ordering assumption that the entrance is found after the vein. The test now relies on that, so if the scan order changes this assertion is the one that will break.